When archiving to a PST fails, the engine leaves the Redemption (RDO) session logged on. Failures also get hidden. If the default PST store cannot be obtained, the method quietly returns null, and callers crash later with a confusing error. If creating the archive folder fails and no folder with that name already exists, the error is swallowed and archiving continues against the wrong folder. I want failures to end the session cleanly and to surface the real exception, so problems are visible and sessions do not leak between runs.

Today, when ArchiveStore hits an exception, its catch block deletes the ArchivingOn.txt marker, logs the error and rethrows. The RDO session in m_objRDOSession stays logged on. In the method that gets the default PST, a fresh RDOSession is created and logged on every time, and any session already held is simply overwritten without Logoff. Its catch logs the error and returns null, so the caller gets no store and fails somewhere unrelated. In the folder-creation code, Folders.Add throws when the folder already exists. The catch then walks the root's Folders looking for a name match, ignoring case. If nothing matches, m_RDOFolder is left pointing at whatever it held before, which is probably the IPM root, and the original error is lost.

I fix each of these in place. In ArchiveStore's catch I call PstLogoff when m_objRDOSession is non-null, before logging and rethrowing. That logoff could itself throw and mask the original exception, so I need to check how PstLogoff handles errors. Before creating a new session I log off any existing one, so repeated calls don't pile up logons. The default-PST catch now rethrows instead of returning null. Any caller that checks for null probably needs a look, because it will now see an exception. In the folder catch I keep the exception, track whether a folder matched, and rethrow if none did. I keep the name lookup instead of checking existence first, because the Add-then-fallback shape already covers the common "already exists" case.

Tests should pin down four things. A store failure leaves no logged-on session. A second logon replaces the first cleanly. A failed logon propagates an exception rather than null. A folder Add that fails with no matching name throws, while an existing folder, matched case-insensitively, is still reused.